When a fixed pen width is in force, every pen request builds a brand-new pen and adds it to the pen cache. The cache is only emptied when caches are cleared, so drawing with a fixed width keeps growing it and never reuses anything. Separately, a dashed style with a requested width of zero and a fixed width ends up with zero-length dashes. Pens should be reused whenever an identical one already exists, and a zero requested width should still give visible, sensibly sized dashes.

Right now the pen lookup loops over pen_cache only when fixed_pen_width is below zero. With a fixed width it skips the search, creates a pen and appends a PenCacheEntry. Entries only leave the cache in ClearCaches, so a fixed-width drawing session appends one pen per request. I can't simply drop the guard. In the fixed-width case the dash pattern is divided by pw/width, so two requests with the same forced pw but different requested widths need different dash lengths. The current key (color, width_key from pw, style, fixed_width_key) can't tell them apart and would return the wrong dashes.

So I'll add req_width_key to PenCacheEntry, set it to the requested width in hundredths truncated to int (the same way the other widths are keyed), compare it in the lookup, and run the search every time. When no fixed width is set, the extra key may split pens that used to share an entry if pw differs from the requested width. That costs a little reuse but is still correct. As with width_key, requested widths that truncate to the same hundredth share a pen, so their dash scaling can differ very slightly.

For the zero case, pw/width with width zero gives an infinite divisor and zero dashes. I'll only scale when width is also greater than zero, which leaves the dashes unscaled. Tests should check three things. Repeated fixed-width requests return the same pen instance without growing the cache. Different requested widths under one fixed width give distinct pens with different dash patterns. A zero width with a fixed width gives non-zero dashes.